The excavation test methods in this suite are named in snake_case, for example A_size_digs_its_side_and_depth_below_the_ring and Too_deep_refuses_the_dig_limit_before_the_undo_limit. That breaks the project's C# convention of PascalCase method names, and it probably trips naming analyzers and makes the suite read unlike the code it tests. The test methods should be renamed to PascalCase. Each name must keep its full wording and meaning, and no test behaviour should change.

This test class under RenroNor.ConcernedLadders.Tests.Domain.Excavation has [Fact] methods whose names read as underscore-separated sentences. Examples are A_hole_beside_a_fresh_one_lines_up_with_it_and_a_far_one_keeps_the_world_grid, Unreadable_ground_refuses_unloaded_before_not_finite and Ground_already_below_the_floor_leaves_nothing_to_dig. The method bodies use DigSizes, DigSnap.Place, DigFootprint.FromCorners, DigSamples and a Ground helper. They are fine as they are. The only need is that the names follow normal .NET PascalCase method naming, so the test code matches the production code and passes whatever naming rules the project enforces.

I am keeping each name word for word and only changing the casing, so A_size_digs_its_side_and_depth_below_the_ring becomes ASizeDigsItsSideAndDepthBelowTheRing. Shortening or rephrasing the names would lose the specific behaviour each one documents. The ordering claims in particular, "unloaded before not finite" and "dig limit before the undo limit", are the point of those tests. I could suppress the naming rule for test projects instead. That would leave the test suite as the one inconsistent area, so renaming is cleaner. Single-letter words such as the leading "A" simply run into the next word. The result reads a little densely but stays unambiguous.

Test discovery in xUnit goes by the [Fact] attribute, not by name, so nothing else needs to change for these tests to run. I still need to check whether anything refers to these methods by their old names, such as a CI filter, a skip list or documentation. The other test files in the project probably need the same renaming to stay consistent. No new test is needed, because the assertions stay as they are and the existing facts should still pass after the rename.